In the shop's skill tab, the buy / upgrade button on each skill card does nothing today, so a player cannot buy or upgrade a skill from the shop. Pressing it should play the click sound and open the shop's skill popup for that skill, as a purchase when the skill is not yet owned, and do nothing while the skill is locked.

SkillStats is one skill button whose GameObject name is its skill index 0..8, and it already knows its skill key (type), its lock state (isLock) and how to reread its stored level. Nothing on it answers a press on the shop button, though. SHOP_MainPopupManager already has PopupSkillSetting, which takes a popup type, a buy flag, the calling SkillStats and a further argument. So I'll give SkillStats a UIEventListener field for its shop button and set its onClick in OnEnable, the way the other buttons are hooked up. I set it rather than adding to it so repeated enables don't stack handlers.

The handler returns early when isLock is true. The button sits under the lock cover then, but I don't want to rely on that cover catching the press. Otherwise it plays the CLICK sfx. The popup type is ePopupType.SKILL_1 offset by int.Parse(name), which depends on the index naming. The buy flag is whether the stored level, decrypted, is below zero, meaning the skill is not owned yet.

A shop test should click a skill's button and check that the skill popup opens. It should then buy or upgrade and check that the gold and the level change. It should also check that a locked skill does not open anything. The scene setup has to name the nine buttons by index and assign btn_Shop.